The command-line host that drives the game from scripted steps is fragile. A flag given last with no value is read as null, and the failure shows up later and far from its cause. One bad --at action, such as an unparsable number or an unknown key name, throws and ends the whole run. After a key or press action, the queued release can jump ahead of steps that are due sooner and hold them up. Scripts should fail clearly on bad flags, log and skip bad actions, and keep their order.

The argument loop sets value to null when a flag is the last argument, and every flag except --help and --realtime then uses that null. I want to reject this at once with an ArgumentException naming the flag, not let a parse or lookup fail later. In the step loop, Do(action) runs bare, so a FormatException from float.Parse in "tilt", an ArgumentException for an unknown action, or the InvalidOperationException from Key(arg).Value on an unknown key kills the run. I plan to catch exactly those three types, log them through Engine.Log with the action text, and go on. Anything else still propagates, because that probably means a real game fault and not a typo in the script.

For "key", I will replace the bare .Value with an ArgumentException that says "unknown key", so the message is readable and the new catch handles it. The larger problem is the release step. Both "key" and "press" insert "up:" + arg at index 0 with At one FrameTime ahead. The loop takes steps[0] and, as far as I can tell, checks its time first, so a release at the front can block steps that are due earlier or at the same moment. A shared Release helper will insert the step before the first step whose At is strictly greater. That keeps the list ordered by time, and steps due at the same time as the release stay ahead of it.

A test should script a key press with another step due within the same frame and check that both run in order. It should also give an unknown key and a missing flag value and check the error messages.